Applying the versioned code-table and form files for a program version gives the caller no feedback at all. It cannot tell whether anything was applied or which tables were touched, and it cannot choose the server or database to work against. Callers should be able to run this update for a given server and database. They should get one readable line per applied file and a simple yes/no answer saying whether any file was applied.

Today Update_CodeTabellenUndFormulare(progVers, firmennummer) is a Sub. It fetches the versioned code tables through wsGetVersionedCodeTablesExt and walks the rows sorted ascending. It skips a row when ExecuteChanges fails and silently swallows any exception. Nothing is reported back, so a caller such as an update dialog cannot show what happened. My plan is to keep the existing two-argument Sub so current callers stay untouched. It will delegate to a new Function overload that takes Server, DBHandle, ServerHandle and a ByRef msg list. The Sub passes glb_Server, DB_HDL_DATA, 1 and Nothing. In the loop body, once ExecuteChanges succeeds, I add "tabellenname aktualisiert (filename)" to msg when msg is not Nothing, and set the function result to True. Whether the middle of the loop honours the new Server and handle arguments, rather than globals, still needs a look.

Edge cases: when the web service returns Nothing, Exit Function yields False. A failure after an earlier success leaves the result True, and exceptions stay swallowed, so a failed file produces no line. A test should pin down one message line per applied file, True only when at least one file was applied, and no crash when msg is Nothing. It should also check that an empty or missing dataset returns False.